The world generator builds five leagues (NHL, Swedish, Finnish, Czech, Slovak) and pairs no clubs, so an NHL club has no farm club. The game's farm features therefore never show up. The player menu hides "Send to farm" and "Recall from farm", players in bad form are not loaned down, and drafted players have nowhere to sign. The generated world should include a minor league whose clubs each serve as the farm club of one NHL club. Those clubs need to be good enough that loans and draft signings actually happen. The world must still be the same on every run.

Right now the builder creates the NHL plus four European leagues with `League(...)`, fills each league with clubs from the `clubData` strings, and inserts them. It never creates a `GameClubPair`. An existing test asserts that `GetClubPairList()` is empty and that `CanSendToFarm` and `CanRecallFromFarm` are false for every player of the user. That is the symptom: the farm logic in the services exists, but the world gives it nothing to act on.

The fix is to generate an AHL. The game probably recognises it by `NameUSA` "AHL" (`GameLeagueService.IsAHL`), so the name has to be exactly that in the USA slot. I'll add it as a `Standart` league on the `S2` schedule. The NHL uses `Divisions` and its own schedule, and a farm league doesn't need that structure. It gets no tournament pool and zero Champions League places, so the European pool loop only touches swe, fin, cze and svk. The quality range matters most. `AutoLoanPlayersWithBadForm` only sends a player down to a farm club of at least his quality minus 5. `SignDraftedPlayers` wants drafted players to be better than the farm club. A range of 60 to 78 reaches into the NHL's lower half (NHL is 70 to 89) without overlapping its top. Finances and capacity go below the NHL's.

For the pairing, the simplest deterministic approach is to list the 16 AHL clubs in the same order as the NHL clubs and zip the two lists after `InsertClubList`. Each pair gets a new id and `Affiliation` Farm. `NewId()` comes from the fixed-seed generator, so ids stay reproducible. An explicit name-to-name map would be an alternative, but the order is already fixed by the club string, and one comment saying "the n-th is the n-th NHL club's farm club" is clearer. The NHL clubs are listed in division order, so the farm clubs follow the same grouping. I'll give the Canadian NHL clubs Canadian affiliates where that is natural.

Rosters also need a change. AHL players should be drawn from `nhlNations` the same way NHL players are, not treated as a domestic-with-foreigners league. Inserting a league in second position changes the order of random draws, so every later club and player is generated differently. That is acceptable because the seed stays fixed and the output stays stable from run to run. I'll also update the header comment and add the club-pair count to the final console summary, so the builder reports that the pairs exist.

Other code has to handle the farm club really playing. Once the world has farm clubs, the automatic recall path that pulls players back from the minor club roster could pull someone out of a match squad while the farm club's game of the day is still running alongside. Players in `ClubIsInMatchSquad` should be skipped when the minor club has an unplayed match today. The roster test that asserted two clubs share no players also needs relaxing for loaned players, because bad-form loans can now put an NHL player on an AHL club's list.

The old "no farm moves" test should become a positive one. Start as an NHL club, pick the weakest player that `CanSendToFarm` allows, and look up the minor club via `GetMajorClubPair`. After `LoanContract` with `EGameLoan.Farm`, assert that the minor club's league `IsAHL`, that the player's current club is the farm club while the contract club stays the user's, and that he appears only on the farm club's active list. Then recall him with `UnloanContract` and assert he is back, that the loan type is `NotSet`, and that the user's finances are unchanged, since a recall is free.